In the LevelBlockLine line-splitting loop, the local holding each cut-off piece is named `splittedLine1`. That is confusing next to the `splittedLine` collection it is added to. The local should get a clearer name so the loop reads plainly, with behaviour unchanged.

The loop in LevelBlockLine keeps a remaining line in `lineTemp`. On each pass it finds a point along it with `CzMathUtils.GetSegmentPartPointByLenght`, using `SplitCoeficient` and the line's length. It builds a `GizmosLine` from `lineTemp.FromPoint` to that point and colours it red or green depending on whether `i` is even. It adds that piece to `splittedLine` and then shrinks `lineTemp` to the rest. The piece's local is called `splittedLine1`, which reads like a sibling of the `splittedLine` collection or a numbered variant of it. In fact it is just one segment.

I'm renaming it to `segment`. The name is local to the loop body, so nothing else should need to change. The constructor arguments, colour choice, add order and the final `splittedLine.Add(lineTemp)` stay as they are. Because it is a pure rename, a test only needs to confirm that the split output (segment count, endpoints and alternating colours) matches what it was before.